The SearchFieldMapLoader in the Blocks namespace refers to RecordList unqualified, and several namespaces now have a type by that name (EmbeddedData, AttributeReaders, Annotations). The loader needs to use the registered entry-field list explicitly, so the build succeeds and it gets the correct type.

SearchFieldMapLoader takes an entryFields argument of type RecordList in its constructor and keeps it in a private readonly _entryFields field, also typed RecordList. In the rest of the project, RecordList is not a single type any more. BookHandle holds both an EmbeddedData.RecordList for general strings and an AttributeReaders.RecordList for entry fields. Option lists now use Annotations.RecordList. If this file imports more than one of those namespaces, the bare name is probably ambiguous. Even if it isn't, it could quietly bind to the wrong list. The entry fields BookHandle passes in are AttributeReaders.RecordList, so that is the type I'm naming.

I could use a using alias instead, but other files already qualify the name inline, like ResolveAll and ResolveReferences do. Qualifying both the parameter and the field keeps this file consistent with them. The constructor body and the loading logic stay as they are. Callers still need a check that they pass the AttributeReaders list. A test should build a loader from a BookHandle's entry fields and confirm the field maps still resolve.